The shared libraries this code builds against now expose their namespaces under the ETRIMP_ prefix, not BELMETRA_. Files that still import BELMETRA_BusinessLogic, BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic, or alias types from them, no longer compile. The risk-control view model needs to reference the new names so the solution builds again.

Right now this view model imports BELMETRA_BusinessLogic, BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic. It also aliases DeclareSystemType and UserRights to BELMETRA_Common.CommonEnum. Since the namespaces are now ETRIMP_*, those directives and aliases no longer resolve, and every use of DeclareSystemType or UserRights in the file breaks with them. The fix is a straight rename of the three imports and the two alias targets. The aliases stay as they are, so the body of the class compiles unchanged. I keep the alias approach instead of spelling out fully qualified names at each use, because it limits the change to the header.

The same rename has to run through the other view models and helpers. Some of them use fully qualified BELMETRA_Common.GlobalSystemParam or BELMETRA_ControlLibrary references inline, so those need a look too. In one file, CommonEnum turns into a static import. That suggests CommonEnum is a type, not a namespace, and the aliases here should probably still resolve as nested members. A full solution build is the real check. A search for any leftover BELMETRA_ reference should come back empty afterwards.